The race scene's message relayer passes fixed update, update and GUI frames to the race's services, but it has no late-update pass. Track-side systems need one so they can act after the frame's updates, for example visuals that should follow the replay or the pit crew. Other code also has no way to tell whether a relayer exists without creating one as a side effect, and it needs that to clean up safely when the race day ends.

At the moment the relayer exposes e_OnFixedUpdate, e_OnGUI and e_OnUpdate. Each gets an empty handler at construction so it can be invoked without a null check. The update path is gated by the restrictors and by the awake/start sequencing. I want an e_OnLateUpdate that follows the same pattern: give it an empty default handler, and fire it from a Unity LateUpdate only once m_started is true. That way no late update reaches services before their start has run, matching the class's existing promise. I also update the class summary so it lists late update. I'm not adding any new restrictor logic here. Once the relay has started, late update simply follows the existing gating.

Separately, OverlaySys's OnDestroy now needs to destroy the relayer's GameObject when the race day ends. Going through Instance is a problem there, because that getter probably creates the relayer if s_instance is null. So I add a static IsInstantiated that only checks s_instance != null, and callers test it first. A test should check that e_OnLateUpdate does not fire before the start frame and fires every frame afterwards. It should also check that IsInstantiated is false before any access and does not create an instance.